The text element's property panel throws when it loads or is edited with odd values. An end value that is missing or not a number, an initial value that is not a number, or a step of zero crashes the load while it works out the quantity. Typing a stray character or pasting non-numeric text into the X, Y, width or height boxes also throws. Loading an element also sends a rectangle made from half-loaded boxes. The panel should skip invalid numbers quietly, leave the quantity blank when it cannot be computed, and report no edit while it fills itself in.

When the panel loads, it guards the quantity calculation only by checking that InitialValue and AddedValue are not null and EndValue is not empty. It then calls long.Parse on all three and divides. A null EndValue, any non-numeric value, or an AddedValue of "0" therefore throws during load. I will parse each value with long.TryParse, require the step to be non-zero, and divide the parsed values. Otherwise the existing else branch clears txtQuantity. Integer division stays as it is.

The position boxes have the same weakness. Style_TextChanged checks only that each box is non-empty and then calls int.Parse, so "-", a space or pasted letters throw. TryParse on all four boxes, returning early if any fails, covers the empty case and the non-numeric case with one check. During load, only txtX has Style_TextChanged detached, and it is re-attached straight after X is set. Setting txtY then raises the handler with the previous element's width and height still in the boxes, and a stale rectangle goes out through HMarkProperty.delegat. I will detach both X and Y and re-attach them only after height and width are filled. Whether txtWide or txtLong also carry this handler still needs a look. The barcode and QR panels are getting the same treatment, so the three stay consistent.

In the font-list method, the names are copied into a string array before the combo box is filled. After that, Fonts is not needed, so I dispose it once the loop ends. Fonts is probably a local collection. I still need to check that nothing else uses it afterwards.

Tests should cover these cases:
- Loading with EndValue null, empty or non-numeric, or with AddedValue "0", leaves txtQuantity empty and does not throw.
- Initial 100, step 5 and end 152 give 10.
- Loading an element raises no rectangle edit from the X or Y assignments.
- Typing non-numeric text into a position box sends nothing and does not throw.